The metadata component base class is cluttered with a recurring pattern. A local gets declared with a throwaway default, either `new DataTable()` or `false`, and is then overwritten on the very next statement by the real call into DBManager. The same thing happens in GetMaxID, the insert path, RefreshAssignID, UpdateObject and DeleteObject. It allocates objects for nothing, trips "unused assignment" analyzer warnings, and makes these short methods harder to read. Please tidy them so each value is declared where it is produced. Behaviour, return values and out parameters must stay exactly as they are.

Several methods here share a shape. In GetMaxID a DataTable is created with `new DataTable()` and immediately replaced by the result of DBManager.Query, so the first instance is garbage from birth. In the insert block, `inserted` starts as false and is reassigned straight from DBManager.Execute. RefreshAssignID, UpdateObject and DeleteObject each declare `result = false` at the top, assign it once from DBManager.Execute, and then return it. None of these initial values is ever read on any path.

RefreshAssignID needs a closer look because it throws when objectID is 0 before the Execute call is reached. On that path `result` is never used either, so removing the early declaration changes nothing. The out parameters (affectedCount, objectID, objectSourceID) are all assigned by DBManager.Execute. Returning that call's value directly still satisfies the compiler's definite-assignment rule for out parameters.

I prefer declaring at the point of assignment, or returning the call directly, over other options. I could keep the locals and drop only the initialisers, but returning the call directly is shorter and avoids a variable that exists only to be returned. In the insert path I keep `inserted` as a named local, because the following `if (inserted)` reads better with it than with an inline call. The null checks on the table in GetMaxID stay as they are. The table can still come back null from Query, and that concern is separate from this cleanup.

A sibling constructor that looks up an ID from S_CLASS_TABLE has the same declare-then-assign pattern on a fully qualified List<long>. I clean it up the same way and shorten it to `List<long>`, which depends on that file importing System.Collections.Generic, so I should confirm the using is there. Tests should show unchanged results: GetMaxID still returns FirstID for an empty table; insert, update and delete still return Execute's boolean and propagate its out values; and RefreshAssignID still throws for objectID 0.